In SecretService, the value returned by DBusLeser.Feld is stored in variables whose names say something else, "enthalten" in one place and "anzahl" in another, when it is really the end position of the field. Readers can mistake it for a count or a flag and get the arithmetic wrong. Names should match what the value holds.

Feld returns the end position of the field just opened, and the comment in Bytes already says so. Despite that, the local holding it in Bytes is called "anzahl", which reads as a count. The byte array is sized as that value minus leser.Stelle, so the name makes correct code look suspicious. In the GetSecrets path the same value is called "enthalten", and ergebnis.Stelle is compared against it to detect an empty dictionary. That name suggests a boolean or a contained count instead of a position.

I am renaming both to "ende", which matches the comment and the comparisons. Behaviour does not change: the comparison stays >= and the length stays end minus current position. Other callers of Feld in the file probably deserve the same check, though these two are the misleading ones. No new test is needed beyond the existing ones for empty and non-empty secrets.